The control names in the mod installer and settings forms do not match what the controls do. The checkbox labelled "Delete Meta-Inf" in the mod installer has a misspelled field name. The General tab's "Set Values" button in the settings form is named as a save button, but it sets values, and its click handler is already called General_SetButton_Click. Anyone reading the code or writing UI tests that look controls up by name meets these mismatches. The names should read DeleteMetaInfCheckBox and General_SetButton. Behaviour and appearance must not change.

In ModInstallerForm, the checkbox whose Text is "Delete Meta-Inf" is declared, created and named DeleteMatInfCheckBox. The install code checks DeleteMatInfCheckBox.Checked to decide whether META-INF entries are stripped. "Mat" is a typo for "Meta". In SettingsForm, the General tab button with Text "Set Values" is declared as General_SaveButton. Its Click event is already wired to General_SetButton_Click, so the field name disagrees with both its caption and its handler. Neither issue is a functional bug. Both make the code harder to follow and leak into tests that find controls by name.

This is a plain rename. In the designer file I rename the field declaration, the constructor call, the comment header, every property assignment, and the Controls.Add call. The Name property string changes too: "DeleteMatInfCheckBox" becomes "DeleteMetaInfCheckBox" and "General_SaveButton" becomes "General_SetButton". The tests' Get<T> and Click helpers probably resolve controls by that Name string, so the field and the Name have to stay in step. Changing only the Text would miss the point, and the Text values are already right. I leave Checked, CheckState, Location, Size, TabIndex, BackColor and the event wiring as they are, so the forms look and behave the same.

Other places have to follow. The install logic in the form's code-behind reads the checkbox's Checked state and must use the new field name or it won't compile. The mod installer test clears the checkbox through Get<CheckBox>(TheForm, "DeleteMatInfCheckBox"). The settings tests click "General_SaveButton" in three places. All of these strings must be updated. A missed one compiles fine but fails at runtime when the lookup finds nothing, so I should search the whole solution for both old names, including any .resx entries. I also need to check for other string-based references.

For tests, the existing ones already pin this down once updated. The mod installer test unchecks the renamed checkbox, installs, and asserts that the META-INF entries survive. The settings tests click the renamed button and check that server.properties gets the new pvp and MOTD values. When declining to save, the file must stay unchanged. If those pass, the renamed controls are reachable by their new Name strings and still drive the same behaviour.